While choosing a teleport destination, tapping a different board feature, such as a rotator point, should leave teleporting and act on that feature, showing the rotator's context menu, instead of keeping the player stuck in teleport mode. Add a test fixture and a test.

The Teleport test level has three teleporters, the lines below them and bricks P and Q, but no rotator, so no test checks what happens when the player, after tapping a teleporter, taps something that is not a teleporter. The existing tests only cover tapping teleporter points, including tapping the source again to cancel. I want a case where a tap on another feature ends teleporting and the new feature takes over. A rotator is the natural choice because its context menu is a visible, easy-to-check result.

I am extending the fixture rather than building a new level so the test stays next to the other teleport tests. In Levels.Teleport I add a line at x = -12 from (-12,6) to (-12,0), mark (-12,6) as a rotator, and put "Brick R" there on its own target, so the level's finished state does not change. The class summary and the level doc comment need updating to mention brick R. The test taps -6 0 to start teleporting, then taps -12 6, and checks that Mode() is false and that OnTouchDownMy.instance.isRotatorContextMenuVisible is true. The touch handler probably needs work so that the tap clears teleport mode and still reaches the rotator logic, and that still needs a look.